The ontology widget crashes when a concept has instances whose product instance has no classified instances. It also leaks its underlined font and stays registered with the selection and concept models after being disposed. Disposed widgets should let go of everything they hold, and the instance loop should tolerate missing data.

The loop that picks a starting ClassifiedInstance reads currentConcept.instances[i].productInstance.classifiedInstances.Length directly. When classifiedInstances is null, that throws a NullReferenceException. I'll guard it with a null check ahead of the Length test, so such instances are skipped the same way as those with a single classification. c then stays at instances[0] only when no instance has more than one. The related matrix code has the same Length > 1 test in initCalc and gets the same null guard. Whatever consumes c later probably deserves a look too.

Dispose today only releases components. The widget also owns UNDERLINEDFONT, and it registered itself as a consumer of selectionModel and conceptModel. A disposed widget left registered keeps receiving notifications on a dead control and stays reachable from the models. So inside the disposing branch I'll dispose the font and call removeConsumer on each model when it is non-null. The sibling browser widget needs the identical treatment. A test should build a concept whose product instance has null classifiedInstances and check nothing throws. It should also confirm that after Dispose, model notifications no longer reach the widget.